When a lama projectile is recycled after bouncing off a field wall, it keeps the tilt that the bounce gave it. The next shot then starts crooked. Each reused projectile should start with the same orientation it had when it first spawned, so every shot looks and flies consistently.

ProjectileLama caches its Rigidbody, BoxCollider and MeshRenderer in Awake. It also fixes its side there from the sign of the world x position. When the projectile is reset, the method turns off the collider and mesh and zeroes body.velocity. It then picks the start slot from the orientation sign. Nothing in the reset touches the transform's rotation. A bounce on a field wall changes the tilt, and that tilt carries over into the next launch. I'll capture transform.rotation once in Awake as startRotation and restore it in the reset path next to the velocity zeroing. Storing the spawn rotation is simpler than recomputing a canonical angle. It also respects however the prefab or scene placed each projectile, left and right alike.

Angular velocity may also need clearing. Otherwise spin could persist, so that needs a look. I should check where the bounce handling rotates the transform, probably in the collision code. I also need to check whether anything in the slot-selection logic reads the rotation before I restore it. A test should bounce a projectile off a wall, reset it, and assert its rotation equals the rotation it had at Awake.